When the PvP enemy-selection screen cannot load its data from the server, it closes silently and the player sees nothing. The failure should be logged and the player told that PvP data could not be loaded. Separately, after buying energy with diamonds, this screen's own diamond count should refresh at once.

Right now the coroutine in PvPSelectEnemy_Mode_1 yields on the WWW request. If w.error is not null, it just calls Destroy(gameObject). The window vanishes, nothing is logged, and the player has no idea why. I'll log w.error with Debug.Log and show a localized dialog through DataControl.Instance.CreateDialog with the key "pvp_cannot_load_data" before destroying the object. Creating the dialog first matters, because the dialog probably lives outside this GameObject and has to survive the Destroy. The same fix goes into PvPManager and PvPSelectEnemy_Mode_2 so all three PvP screens use one message, and the key needs a translation entry.

In the buy-energy success branch, SubDiamond(50, _Main.diamondText) updates only the main screen's label. This panel's own diamondText keeps the old value. Calling AddDiamond(0, diamondText) should refresh that label without changing the balance, assuming AddDiamond writes the current total into the text it is given. That is worth checking. A test should confirm that a request error produces the dialog and that both diamond labels match after a purchase.